Two display bugs need fixing. An ally knocked out for exactly 100 turns, which means unavailable in the current scenario, shows in the barracks list as "** 100 turn(s) disabled **" instead of "Not available in this scenario". Multi-line screen text, such as the retreat hints, reports the wrong size. Players see misleading labels and badly laid out text.

The barracks entry in CharPoolEntry tests GetTurnsStillKnockedOut() > 100. The comment next to it says 100 means unavailable in this scenario and 200 means in the vault, so a value of exactly 100 falls through to the turn-count message. The bound should be inclusive. In ScreenFontBaseClass, SetText never clears lineBreaks, so breaks pile up across calls. The width is only set while textWidthInWorldSpace is zero, so it takes the first measured line rather than the widest. Kerning is not scaled by scale and globalScale, while glyph widths probably are. In the height, lineSpace is added without the screen factor. AllocateMeshMemory also leaves the old mesh alive. I'll clear lineBreaks, keep the widest line, scale kerning, convert lineSpace with screenHeightHalf, and destroy the old mesh.

For tests, I'll set Dara's knockout to exactly 100, the boundary, then tap her barracks tile and expect the "Not available" text. For the retreat hints, whose second line is the wider one, I'll assert the full rectangle (90,593 437x67). That pins both the width taken from the widest line and a height that covers both lines plus the gap between them.